The tweening test class mixes two things: helpers that build sequence assets and targets the way the inspector would, and the tests for sequences. Sequence controllers and their slots need their own tests, and those tests should reuse the same builders rather than copy them.

Right now TweeningTests extends GameTest and holds everything in one class. That includes the Step constant, a target-building helper that returns a target, and probably the Sequence, Tween, F and Obj builders. After those come the actual sequence tests and small private helpers such as Move. A new controller test class needs the shared builders, but a sibling class cannot reach protected members of TweeningTests. Inheriting from a class full of [Fact] methods would also run those tests a second time.

So I am splitting the class at the point where the shared helpers end. Above that point goes an abstract SequenceTest that extends GameTest. Being abstract, the runner should not instantiate it. TweeningTests keeps its summary and its tests and now extends SequenceTest. The Move helper and the others below it stay private to the tweening tests. ControllerTests can then extend SequenceTest and reach Target, Sequence, Tween and Step. I still need to check that every helper the controller tests call is protected or more visible, not private. The existing tweening tests should pass unchanged.